The wizard result grid's item handling still reads the auto-mark list and the main result grid through a separate, unclearly named holder. The rest of the app now goes through AppForms.oOptions for this state. Two sources for the same state make it hard to see which instance is live, and they can drift apart. Both the hover check and the duplicate-selection check should read the same shared options instance the rest of the app uses. What the user sees in the wizard should not change.

Two spots in this handler read from the holder Q2YsuV9qA02WIeYrI4X.bmc3Wq9OnVVJ6H91Hs4.vii9PTFdRx. The first is where a hovered wizard item exists. The code compares its Tag, cast to int, against exifValue. It carries on only if they match or if AutoMarkList contains e.Item.FileName, and otherwise returns. The second comes after ShowFooterButton. If more than one wizard item is selected, the main result grid's ShowCheckBoxes is off, and the wizard view is eDuplicatePhotos, the code clears the wizard selection and reselects only e.Item. The comment there notes that this check reads the main result grid on purpose, not the wizard grid.

The neighbouring controls are moving their result-grid and result-bar access from cGlobal to AppForms.oOptions. Those reads include oResult.imageListView1, bMomentsLoaded and oResultBar. I'll point both reads here at PhotoOrganizer.AppForms.oOptions as well, so AutoMarkList and oResult come from one place. I'm keeping the conditions exactly as they are: the same comparison, the same early returns, and the deliberate reference to the main grid rather than oWizardResult. Swapping in the wizard grid's ShowCheckBoxes would look tidier but would change behaviour.

I still need to check that oOptions exposes AutoMarkList with the same keying by file name, and that its oResult is the same instance the old holder returned. If they differ, auto-marked items could stop passing the hover filter. Any remaining uses of the old holder elsewhere probably want the same treatment. A test should check three things. First, a hovered item with a different exif id but an auto-marked file name still proceeds. Second, one that is neither matching nor auto-marked returns. Third, a multi-selection in the duplicate view collapses to the clicked item only when the main grid's checkboxes are hidden.